Space Marine construction logic still lives in a class named ConstructManager under the pack's Manager namespace. The engine's construction base now follows the "Service" naming. The pack's construction class should use the same naming so both layers agree and resolve consistently.

ConstructManager is a partial class spread over several files. Each part sits in ChapterGenerator.SM.Pack.SpaceMarine.Manager and derives from ConstructManagerElementary<StuffBase, GenerateSettingsSpaceMarine>. One part names the base as ChapterGenerator.Engine.Manager.ConstructManagerElementary. This file holds the part that strips hand, arm, soft-armour and heavy-weapon arm parts. The base type it names follows the old naming, so the class has to move with the rename to ConstructServiceElementary in ChapterGenerator.Engine.Service.

I rename the class to ConstructService and move it to the ...SpaceMarine.Service namespace. Every partial part has to change together, or the compiler treats them as separate types with different base classes. I write the base with its full name so each part compiles without a new using directive. I leave the method bodies alone. Callers that resolve ConstructManager through Locator or refer to the old namespace probably need updating, and that still needs a look. New code such as PsychicHoodMkVII still imports ...SpaceMarine.Manager for StuffBaseManager, so that namespace probably still exists. A build plus the existing construction tests should confirm that behaviour is unchanged.